The employee tests are split more finely than they need to be, and the splits leave gaps. The salary test only checks low levels, where compounding and a flat 7% of the base a level give the same result, and where rounding and truncating also agree. The month-change test takes several simulated months to drain the coins before it reaches the unpaid case, which duplicates the no-funds scenario next to it. That scenario never checks that the employee who quits goes back into the hire pool in the save. The tests should pin these behaviours down with fewer, sharper checks.

At present there are two small unit tests next to the scene-driven ones. SalaryRisesSevenPercentALevel checks MetaEmployeeManager.GetSalary at levels 1, 2, 3 and 5 and GetCurrentSalary. EachMonthChangePaysTheSalariesOrReplacesTheUnpaid builds a brewery with Brewery(0, 30, 20) and plays out five months through AddGameTime. Its steps are: pay 50, pay the remaining 50, fall short once and warn, fall short again so staff[1] is replaced by volunteer -3, and then, with a batch brewing, mark staff[2] as quitting after brew. It ends by checking Fast Mode.

The salary cases do not separate the candidate formulas. 100 at level 3 gives 114 whether the raise compounds or adds 7% of the base each level, and 114.49 gives 114 whether it is floored or rounded. A single case high enough separates all three. Level 10 on a base of 100 gives 183 under compounding with a floor, 163 under a flat raise, and 184 under rounding. I'll put that one assertion into the hire-menu test with a comment naming the two wrong answers, and drop the separate test. The hire screen already shows its salary text, and the loss of the zero-base case seems acceptable.

The month test repeats work that the no-funds screen test already covers: the warning first, then a salaried employee quits and a volunteer replaces them. What only the unit test reaches is the timing and the edge cases. The month should not change at 39 seconds and should change at 40. Paused time should add to timePlayedSeconds without moving the month. A quit requested mid-brew should be deferred rather than applied at once. Fast Mode should count from the month already reached. So I'll move those parts into the no-funds test after its scene session, and set the state directly instead of draining coins over months. After the first paid month I'll set softCash to 0 and noFundsWarningCount to 1 and start a batch. At the next month change the first salaried brewer, staff[1], should have isQuittingAfterBrew set while staffIds stays the same. This keeps the deferred-quit path and skips three months of setup.

Because setup now takes fewer months, the Fast Mode numbers change. The brewing month is the second, so ChangeMonthInSeconds(25f) should leave GetMonths at 2, and 25 more seconds should give 3. I'll keep resetting BrewingManager.Instance.currentBatch to null and NotificationBanner.Instance.Enabled to true afterwards. The quit path probably turns the banner off, and leaving it off could affect later tests that share these singletons. The explicit check that GetMonths is 1 just after the first payment goes. The paused-time check still asserts 1, so the month count is still covered.

One thing the scene test should also check is persistence. After Iris Foam quits for Vic Volunteer, the saved -2-metaEmployees.bytes should list the player-created Iris Foam as hireable again. The removed unit test checked hireable only in memory. Checking the save shows that the quit is written to disk, not just held in the manager. I'll match on Name and PlayerCreated so that a stock employee with the same name cannot satisfy the check.

Together the tests should pin down these points. The salary compounds and is floored, giving 183. No salary is taken before the month ends, and the right sum is taken when it does. Paused time counts only toward time played. An unpaid brewer quits after the brew rather than at once. Fast Mode counts from the current month. A quitting player-created employee is saved as hireable.